When the online config has no value for url_1, url_2, url_3 or url_4, the fallback addresses are bare host names with no scheme. Anything that needs a full URL breaks whenever it falls back to them. The defaults should be complete HTTPS addresses, so the fallback path behaves the same as a configured value.

Each of these getters reads a key from OnlineConfig with an empty default. If the result is null or empty, it returns a hard-coded host. The url_1 getter returns the literal directly. The url_3, url_2 and url_4 getters assign it to s and return s. Those literals carry no scheme. So when the remote value is missing, callers get a bare host name. Whatever builds requests from it probably fails to parse it as an absolute URI, or treats it as a relative path. I'll put the https scheme into each of the four defaults. I won't make callers prepend a scheme, because a configured value may already carry one and would then end up doubled.

Configured values are returned as-is, so this only touches the fallback path. I still need to check whether any caller already adds "https://" itself, which would now produce a doubled prefix. I also need to check whether other files carry similar bare defaults. A test should clear each key and assert that the getter returns an absolute HTTPS URL. It should also set a key and assert that the value passes through unchanged.